Several paths in the mobile component repository code crash on null values that occur in normal use. Gathering operations with their child operations fails when an operation ID no longer resolves. Saving properties fails on rows whose value was never set, such as operation rows. Re-parenting a component that has no current parent throws. Deleting a component whose operations include unresolved IDs adds null entries to the delete list. Separately, Button and Card components reject every property, including the label, so they cannot even be labeled. These paths should tolerate the missing data, and Button and Card should accept a label.

Each of these failures is a null dereference, and I want to handle them at the point where the null appears. In the operation-gathering loop, `opInfo` is added to `operationInfos`, and then, when `includeChildOperations` is set, `op.GetSubOperationsAsync()` is called without checking `op`. The comments where the delete items are collected say operation IDs can fail to resolve, so `op` can be null there. I keep adding the info entry, because callers probably still want to see the dangling reference, but I skip the sub-operation walk when `op` is null.

On save, the loop over `_propToValue.Values` calls `propInfo.value.TrimEnd()` unconditionally, and the comment already admits this throws for operation rows. A null value should stay null instead of turning into an empty string, because empty and unset probably mean different things downstream. So I use a null-conditional trim and leave the call to `AddDataObject` unchanged.

The re-parenting method assumes `currentParent` is never null in three places: when comparing `PageID`, when fetching the page to detach from, and when sending the final `RefreshMobileComponentChildComponentCommand`. A top-level component has no parent, so there are two possible fixes. I could reject that case early, or I could treat the component itself as the source of the old page. Rejecting it would block a legitimate move. So I fall back to `this.PageID` and `this.GetPageAsync()` when there is no parent, and I send the refresh command only when there was a parent to refresh. The section that removes the component from its existing parent sits between these spots, and I still need to check that it guards against null as well.

For deletion, the collection of additional delete items currently adds `op.Operation` even when it is null, and the comment says so outright. I filter those entries out. A null in the delete list would probably break whatever walks it later, and there is nothing to delete for an ID that no longer resolves.

For `CanHaveProperty`, Button and Card currently fall through to the default branch and return false. The summary says the getters, setters and copy logic all key off this method, so adding a case here is enough, and I don't need to touch every accessor. The existing Label case already routes through `isLabelProperty`. For Button and Card I use `isAllProperty`, and I still need to confirm it accepts the label and whatever else these types should hold. I also update the doc comment so it no longer says these types allow nothing. Tests should cover these cases:
- gathering with child operations when one ID is dangling;
- saving a row with a null value, which should stay null;
- moving a parentless component both within its page and to a different page;
- a delete list that contains no nulls;
- Button and Card answering true for the label and false for a property outside their set.